The sales report and log-date code in this controller is hard to follow. The list of sales rows is named as if it held customer names, the customer lookup uses a throwaway name, and the parsed month date is named like test scratch. The Int4 assignment from Tran_Misu also carries a cast that looks unneeded. I want these names to say what the values actually are, and the unneeded cast gone, so the next person can read the ordering and date logic quickly. Report output, sort orders, customer-name lookup and the date checks must behave exactly as they do now.

Right now the sales query builds anonymous rows with Int1 to Int5 and string fields. It materializes them with query.ToList() into a variable called find_custName. The loop then fills in the customer name for each row whose Int5 (Tran_Cust) is nonzero. After that, one of four branches picks an ordering, by Str1 then Str3 or by Str2, ascending or descending, depending on CustOrderby1 and CustOrderby2. Each branch builds a Temp_Sale and returns a pdf. The variable holds the whole sales list, not customer names, so the name misleads anyone reading the four OrderBy calls. I'll rename it to sales and update all four branches plus the foreach. None of the ordering keys, comparisons or branch conditions change.

The helper that looks up a customer name fetches the first Customer with a matching Cust_ID into q1. If that record exists and its Cust_Name is not empty, it unprotects the name, and otherwise it returns the empty string. q1 tells the reader nothing, so customer is the obvious name. The null check, the empty-string check and the Unprotect call stay as they are. A missing customer or an empty stored name still gives an empty string.

In the log-date action, test_date starts as DateTime.Now and is used as the out target of DateTime.TryParse in both the six-character and seven-character branches. It is then compared against DateTime.Now to reject months that are still in the future. It is the real parsed value, not a test artifact, so I'll call it dateValue. The initial value, the way the date string is built ("yyyy" + "-" + "MM" + "-01" for six characters, sDate + "-01" for seven), and the > comparison all remain the same. The early return for a null sDate or a length other than 6 or 7 is also untouched.

The one change that isn't a rename is dropping the (double) cast on Int4 = mm.Tran_Misu. I should not make this change blindly. If Int4 is a double and Tran_Misu is an integral type, the cast is redundant because C# converts implicitly, and the assigned value is the same. If Tran_Misu were decimal, though, removing the cast would fail to compile against a double target. If Int4's type is being inferred from this initializer, removing the cast would change that type. So I need to confirm the declared types of Int4 and Tran_Misu first. Because this sits inside a query, I also need to check that the provider still translates the conversion the same way and that no consumer of Int4 depends on its type. I'm not touching Int1 to Int3 or Int5.

I'm deliberately keeping this to renames. The per-row customer lookup is noted in a comment as costing one database round trip and decryption per row with a customer, and batching it is tempting. But that would change the query pattern and is a separate piece of work. The same goes for folding the four nearly identical Temp_Sale branches into one, which I'm leaving alone. All the renamed variables are locals, so nothing outside the method needs to change, and there are no other call sites to update.

For testing, what matters is that behaviour is unchanged. That means a report with mixed rows with and without customers, checking names and each of the four sort combinations. The Int4 value for a sample Tran_Misu should match the earlier result. The date action should accept a past month in both the "yyyyMM" and "yyyy-MM" forms, show the form view for a future month, and show it for strings of the wrong length.